On the Dojirna page, the filter entry's HandlerChanged logic can end up attached more than once when its setup code runs again. Each extra run adds another copy, so the logic fires several times per handler change. It should run exactly once.

Right now the setup attaches an anonymous lambda to edtFilter.HandlerChanged with +=. That code probably runs more than once over the page's lifetime, and each pass adds another subscription. Because the lambda is anonymous, nothing can ever remove it, so the handler-dependent code inside runs once per subscription. The fix is to keep the delegate in a page field. Each pass first removes the previously stored delegate from edtFilter.HandlerChanged, then builds the new lambda, stores it, and subscribes that one. The order matters: the -= has to use the old instance, before the field is overwritten.

On the first run the field is null, and removing a null delegate from an event is a no-op, so no special case is needed. The body of the lambda stays as it is, and so does the edtFilter.Focus() call after it. A test should run the setup twice, trigger a handler change on the entry, and check that the body runs only once.